Each test fixture that launches loopback peers (mail, DNS, SQL) carries its own copy of the code that runs setup tools and waits for a port to open. The copies differ in retry counts, in error handling, and in whether a failure is reported at all. I want one shared way to run these tools and wait for peers, so that every fixture behaves the same and reports failures clearly.

MailPeers currently defines its own shared Run overloads and a private WaitPort. Run launches a process, reads stdout while collecting stderr asynchronously, and throws with the stderr text on a nonzero exit code. WaitPort tries a TcpClient connection to 127.0.0.1 up to 100 times, sleeping 100 ms after each failure, and then throws "port N not listening". It catches every exception, not just socket errors. SQLPKFillTests and NetworkPeers have their own near-copies with different loop bounds. The new shared Peers module already provides Run with the same behaviour, along with WaitForPort, which uses a 15-second deadline, catches only SocketException, and can stop a peer that exits early. So in this class I can remove Run and WaitPort, call WaitForPort for ports 10110, 10143 and 10995, and drop the System.Net.Sockets import.

I keep the aiosmtpd "ready" handshake as it is. I call WaitForPort without a peer here, because these ports are probably served by a process other than smtpd_. Passing smtpd_ would tie the wait to the wrong process's exit. Other code that calls MailPeers.Run by its qualified name needs checking, because that member goes away and callers must use the module's Run instead. A test should confirm that the fixture still starts and that the mail tests still reach all three ports.